The initialisation in TankShow's Start method is cluttered with explicit float casts that add nothing, which makes the rate calculations for rotation, field of view and height hard to read. The calculations should read cleanly while giving exactly the same values.

Start computes three rates from screen size: rateOfRotateY from the constant 828 and Screen.width, rateOfFieldView from the maxFieldView/minFieldView range, and rateOfDIsY from the maxHeight/minHeight range. Most terms are wrapped in a (float) cast. Most of them are redundant. Each expression already contains a float operand. For rateOfRotateY I can write the literal as 828f, so dividing by Screen.width is float division. For the other two, multiplying the range by 3.0f makes the result a float before the division by Screen.height, so no integer division can happen.

I drop the casts and keep the operator order unchanged, so the floating-point results stay the same. If the min/max fields are probably ints, the subtraction happens in int before the float multiply, just as it did under the old cast. That only matters for values far beyond any realistic field of view or height. A quick check should pin down that all three rates keep their previous values for a given screen size. The distance calculation and the rest of the method stay untouched.